The menu code that builds the stage-select character panel is full of noisy lookups. Every child lookup is wrapped in an explicit cast to Transform before `.gameObject` is read, even though `transform.Find` already returns a Transform. This happens for the character set, name gauge, experience digits, gear meter, item slots, skill icon and character number digits. The casts do nothing at runtime, but they make already dense code harder to read and review. The clutter should go so the lookups read directly, with behaviour left exactly as it is.

In this part of the menu class, the character-detail setup finds child objects by name under `stage_select_menu`, under intermediate objects like `obj15`, `gia_obj`, `ibx_obj` and `gmc_obj1`, and under `charaNo` in the number-digit loop. Each lookup has the form `((Transform)parent.transform.Find("name")).gameObject`. `Transform.Find` already returns a `Transform`, so the cast converts a value to its own type. It is an identity conversion, and the compiler emits nothing meaningful for it. The only effect is the extra parentheses and type name on every line.

That is the whole problem: readability. Where two or three finds are chained, as in `ibx_obj1`/`ibx1` or `gia_obj`/`gage_main`/`icon_main`, the casts hide which parent each child hangs off. The same kind of clutter is being cleaned up in a sibling partial of `menu`. There, `backImageTop.transform.Find("life").gameObject` is wrapped in a redundant `as GameObject` and then assigned to a throwaway local, so this file should follow the same direct style.

My plan is the narrow one: drop the `(Transform)` cast and its extra parentheses at each site. I keep the `GameObject` locals, because they are used again several lines later (`gmc_obj2`, `gage_main`, `ibx1` and others). I also leave the string names, the loop bounds such as `num_` + `KK1` for `i` from 2 down to 0 and from 0 up to 2, and every `SetActive` and sprite assignment untouched. I am not adding helpers, caching references, or switching to `GetComponentInChildren`. Any of those would change lookup semantics or lifetime, and that is outside a pure cleanup.

On edge cases: removing an identity cast cannot change null handling. If `Find` returns null today, reading `.gameObject` already throws, and it still will in the same place. Overload resolution is not affected either, because the receiver type stays `Transform`. Unity's overloaded equality on `UnityEngine.Object` is not involved, since nothing compares or converts the result. The one risk is a typo while editing, such as a broken parenthesis or a changed string literal. So I make sure each child name, like "chara_set", "chara_gegi", "emprical_num", "gage_main", "items_1" through "items_3" and "skill_icon", is kept character for character.

Other spots in the project probably use the same cast pattern. I should grep the remaining `menu` partials for `(Transform)` applied to `Find` results and decide whether to tidy them now or later. Nothing else needs to change: no signatures, serialized fields or scene references are touched, and the explicit `GameObject` declarations still compile because `.gameObject` returns that type.

For verification there is nothing new to assert in behaviour. The meaningful checks are that the project compiles, and that opening the stage-select character panel still shows the same name, experience digits, gauge fill and sprite, gear meter, item slots gated at levels 30 and 50, and skill icon. An edit-mode test could build a minimal hierarchy with the expected child names, run the setup, and check that the same children get their sprites and active states. That would pin the lookup names so a future cleanup cannot silently break them.